The Android launcher's main activity does not register Android implementations for several services the shared client code now expects: location-permission and location-settings handling, forcing screen orientation, detecting multi-window mode, migrating values an earlier version kept in encrypted storage, reporting the app's URL scheme, and resolving a payment broker. Those services need real Android implementations so the shared features work on Android. The location-permission answer the user gives must also reach the code that asked for it.

The main activity's service setup registers brokers such as IApplicationUpdateBroker, IDeeplinkBroker, ISettingsBroker, IUnlockDetectorBroker and the modal prompt as singletons. Nothing is registered for geolocation settings, device orientation, multi-window mode, storage migration, the URL scheme or payment broker resolution. The shared client code probably resolves these interfaces, so the Android implementations have to go into that same container. Each one is a singleton, like the brokers next to them.

The geolocation broker is the harder one. It calls ActivityCompat.RequestPermissions with its own request code, but Android returns the user's answer only to the activity's OnRequestPermissionsResult. So the activity overrides that method, calls base first, and then passes the request code and grant results to the broker. I fetch the broker as IGeolocationSettingsBroker and cast it with `as` to the concrete GeolocationSettingsBroker, because the forwarding method is not on the interface. If some other implementation is ever registered, the cast gives null and the call is skipped. The broker ignores request codes that are not its own, so any other permission request the app makes passes through unchanged. It also clears its stored callbacks before invoking one, so a late or repeated result cannot run the same callback twice. The activity needs the Android.Content.PM using for the Permission type.

Tests should check that a location result with a granted first entry runs the granted callback, and that a denied result or an empty results array runs the denied callback. A result with a different request code should leave the broker's callbacks untouched. Every newly registered interface should also resolve from the container.